An empty slot in the trap prefab list breaks the traps manager. Returning traps to the cache throws on it, and getting the default trap fails whenever the first slot is empty. Designers should be able to leave gaps in the list, and empty entries should simply be ignored.

Right now the loop that returns traps to the cache walks `m_Prefabs` up to `SafeLength()` and reads `m_Prefabs[i].name` for every entry, so a null slot throws a NullReferenceException. The default-trap lookup has a similar problem: it casts `m_Prefabs[0]` to `ICacheableObject` and reads its `ID`. A null first slot fails there too, even when a valid prefab sits right after it.

I'll make the loop skip null entries. For the lookup, I'll take the first non-null prefab with `System.Array.Find`, so "first prefab" now means the first real one. I could compact the array once at initialization instead, but that changes what the list holds, and the cache is keyed from it in other places. Two things still need a look. First, whether the cache-filling code in `Initialize` copes with null slots itself. Second, what happens when every slot is empty: `Find` returns null, and the existing early-return guard probably doesn't cover that case. The test should set `m_Prefabs` to a null followed by a real trap prefab, call `Initialize`, and assert that `SpawnTrap` returns a trap.